The data class wrappers in the ElroLia namespace set their type GUID through an unqualified System.Guid reference. If anything named System is reachable from these namespaces, that lookup can bind to the wrong symbol and the classes stop compiling. The reference should resolve to the framework Guid type no matter what other names are in scope.

Each data class constructor, in CostStructureValues and in the siblings like Host, AeXHWCPU and LocationDetails, assigns _dataClassTypeGuid with new System.Guid and a fixed string. C# resolves System by searching outward from the enclosing namespace first. Any nested namespace or type called System that is visible from ElroLia, whether in the project or in a referenced assembly such as the Alvovio workflow libraries, would be found before the root namespace. Then the expression no longer names the framework Guid. Qualifying it as global::System.Guid ties the lookup to the root namespace and rules that out.

I could add a using alias or rely on Guid from a using System directive. But the files differ in their using lists, and a fully qualified global reference needs no further edits. The change has to reach every constructor in every data class, including files not touched yet, and each GUID string must stay exactly as it is. A build is the real check. A test could also confirm that each class still reports its expected type GUID.